Chaining commands with runAndThen is unreliable. If the callback of one runAndThen starts another runAndThen, the inner one's code never runs. Each finished call also leaves its handler subscribed to IsReadyChanged. If the command is not ready and run throws, the run-and-then state stays set and blocks other commands. Nested sequences should work, handlers should be released, and a failed start should leave nothing behind.

Right now runAndThen saves IsRunAndThenActive, sets it to true, subscribes an anonymous delegate to IsReadyChanged, and calls run(). The delegate is never unsubscribed, so every call leaves a dead handler behind. When IsDone it calls code() first and only afterwards restores wasRunAndThenActive. If code() starts a second runAndThen, that inner call sets the flag to true. The outer restore then sets it back to false, and the inner handler sees the flag cleared and gives up without calling its code. The fix is to hold the delegate in a local so it can unsubscribe itself, both on the early-return path and on the done path. On the done path it also has to restore the state before calling code(), so that a sequence started by the code stays active.

The other gap is run() throwing, for example when the command is not ready. Then the flag stays true and the handler stays attached. I'll wrap run() in a catch that removes the handler, restores the previous state and rethrows, so the caller still sees the error. Tests should pin down two things: a runAndThen started from inside another's code calls its own code, and a Move that is not ready throws InvalidOperationException while a fresh Null afterwards is still ready.